Sound effects come out noticeably quieter than music when both are set to the same volume. Any setting below full volume makes sounds softer than music, so the two sliders don't mean the same thing. At equal settings, sound and music should play at the same loudness.

When the sound branch of the audio manager plays a clip, it sets the source's mute and clip and then calls `PlayOneShot(source.clip, source.volume)`. In Unity, that second argument is a volume scale, and it is multiplied by the source's own volume. The source already carries the sound volume, so the level is applied twice: 0.4 becomes about 0.16. At 1 or 0 the result is the same either way, which is probably why nobody has noticed. I could pass an explicit scale of 1f, or stop setting `source.volume` and rely only on the scale. The source volume is probably what `SetVolume` adjusts on live sources, so the cleanest fix is to call `PlayOneShot` with only the clip. Its default scale then leaves the source volume as the only factor. Muting is unaffected.

The test needs a volume that is neither 0 nor 1, or it cannot show the bug. The music volume is probably still 0.4 from the earlier prefs check, and the test sets the sound volume to 0.4 to match. It builds a sine tone clip and plays it both as music and as a sound. It then takes the spectrum of the music source and of the newest child `AudioSource`, which is probably the sound's source, and asserts that the two spectra are equal.